The BtnJobExecute script, like many scripts across the project, begins with a long block of using directives. Many of them appear to be unused, copied in by habit. This clutters the file, hides its real dependencies and triggers IDE warnings. Unused imports should be cleared out while behavior stays exactly the same.

The header of BtnJobExecute pulls in Doozy extensions and themes, Kino, Pixelplacement, PolyAndCode.UI, the Unity localization namespaces, addressable resource locators and providers, U2D and Sirenix.OdinInspector. The class body is a BtnPlayerActionExecute subclass, and it probably uses none of those. The same boilerplate header was pasted into many scripts, so this is a sweep rather than a fix to one file. I plan to drop only the directives that nothing in the file resolves through. I keep Doozy UI and animation, PixelCrushers, TMPro, Spine, video, event systems, AddressableAssets and AsyncOperations, which the code may still use.

Deleting the file is not an option. Rewriting the class is out of scope. The risk is an extension method or attribute that quietly depends on a removed namespace, such as Doozy.Engine.Extensions or an Odin attribute, which would only fail at compile time. The check is that the project compiles cleanly with no new errors or warnings, and that this button's behavior is unchanged in play.